The Dropbox connector still hard-codes several literal strings: the "dropbox" component type in the indexing switch, the "Include Selected" and "Exclude Selected" file-mask modes (checked in two places), and the "File type is not supported." failure message. The project already keeps shared values like these in one common place. Having copies spread through this file means a rename or wording change can miss one spot and quietly change filtering or reporting. These values should come from that shared source, with behaviour unchanged.

Right now the component-type switch matches the literal "dropbox". The file-mask mode is compared with "Include Selected" and "Exclude Selected" in two places. The first is where the extension list and the wildcard list (LWildCard) are built. The second is where each file's extension is checked against m_FileEx to decide whether it is processed or sent to the failed report. The failed-report entry for an unsupported type gets the literal "File type is not supported." If any of these drifts from what the profile or configuration supplies, nothing fails loudly. The switch just never matches, or both mode branches are skipped and every extension is processed.

I plan to use the project's existing Macro class: Macro.DropBox for the case label, Macro.INCLUDE and Macro.EXCLUDE for both pairs of mode comparisons, and Macro.ER_FILE_TYPE for the error message. I am not adding local constants in this file, because that would just create a second source of truth. Since the value is used as a case label, Macro.DropBox has to be a compile-time const, not a static readonly field. I still need to check this, and also that each constant holds exactly the text it replaces, including the case of "dropbox" and the trailing period of the message. The mode comparisons use == and stay case-sensitive, so an exact match matters.

The literal "NA" for Criticality stays as it is, because I have no matching shared constant for it. A test should check three things. A profile in include mode processes only the listed extensions. Exclude mode skips them. An unsupported extension produces a failed-report row whose ErrorMessage equals the old text. The "dropbox" component type should still reach its indexing branch.